The IPC wire format and the network helpers in NetTools depend on literals written out in several places: the ":§:" field separator, the "ERROR_BAD_COMMAND" and "ERROR_BAD_PROTOCOL" responses, the expected field count and field positions, and the '.' and '/' characters used when parsing addresses and CIDR masks. Other parts of the codebase repeat the same values, such as the default status response, the default IPC port and the default language. If one copy changes and another does not, the client and server stop agreeing. Each of these values should be defined once and shared, with no change to behaviour or wire format.

NetTools builds and parses IPC messages using inline literals. DecodeProtocol splits on ":§:", checks that there are exactly three parts, and reads the command from index 0 and the parameters from indices 1 and 2. It returns "ERROR_BAD_PROTOCOL" when the count is wrong and "ERROR_BAD_COMMAND" when the input is empty. EncodeProtocol joins with the same separator and falls back to "ERROR_BAD_COMMAND". The address helpers split on '.' for octets and on '/' for CIDR masks. IpcCmdReceivedEventArgs repeats the status string "ERROR_BAD_STATUS", and IpcFlags repeats 9500 and "english". Any of these copies can drift out of sync.

I am moving the protocol values into an IpcProtocol class: the separator, the error and response codes, the expected length and the named field indices. Address-format characters go into GlobalConstants, and the IPC defaults go on Custom. Naming the indices means encode and decode read as describing the same layout. I could have kept private constants inside NetTools, but the event args and other callers need the same response codes, so they belong in a shared type. Mask.Contains with StringComparison.Ordinal has overloads for both char and string, so that call compiles whichever type CidrSeparator ends up as. Split also accepts either.

The values have to stay identical: ":§:", three fields, the same error strings, port 9500 and "english". A peer running an older build must still parse the messages. I also want to confirm that IpcProtocol.Separator is a string, so Split keeps using StringSplitOptions.None with a string argument. While in the file I am dropping the redundant NetTools. qualifier on Utf8NoBom, and in other files making a few small tidy-ups, such as an unneeded interpolation and a fully qualified JsonIgnoreCondition.

A test should encode a command with two parameters and decode it back, checking the exact encoded string. It should check that a message with a different field count yields the bad-protocol code and that empty input yields the bad-command code. It should check that CIDR parsing still works for "a.b.c.d/nn" and that the default IpcFlags values are unchanged.